Granting a duplicate reward silently breaks the loot tables. When the game hands out a dupes reward, each chosen item ends up granting exactly one, as intended, but the matching entry in the common, rare or epic pool is left with a count of one for good. Every later drop of that item is wrong until the game restarts. The pools must keep their configured counts no matter how many dupes rewards are handed out. Separately, the mailbox reward screen exists only inside the test suite. It should be a real screen the game can open like any other menu.

In LootManager, the dupes reward fills an array of `count` entries. For each slot it calls RollForDuplicate(loots) and then sets `Count = 1` on whatever comes back. The comment says the point is that each duplicate grants exactly one. What comes back is the Loot object held in the pool itself, not a fresh one. So the assignment writes straight into the shared pool entry, and whatever count it was configured with is lost. Any later roll that lands on that entry grants one too, even outside the dupes path.

The smallest fix is to hand out a copy and overwrite the count on the copy only. I'm giving Loot a Copy method built on MemberwiseClone. A shallow clone is enough here, because the field I change is a plain count. MemberwiseClone also keeps the runtime type, so a BoosterOrPowerup or CharmLoot comes back as the same subclass, and callers that check the type still work. The other option is to snapshot the count and restore it afterwards. That is more fragile, and the caller would still hold a reference into the pool that it could change later. Copying cuts that link for good. One thing still needs a look: RollForDuplicate receives the partly filled `loots` array, probably so it can avoid repeats. If it compares entries by reference against the pool, copies would no longer match. I need to check how it uses that array.

The test should pin down both halves of the behaviour. At level 1 there is probably no charm the player can get yet. So every reward from GetDupesReward(3) should have a count of one and not be a CharmLoot. The test also snapshots the counts of every entry in `_commonPool`, `_rarePool` and `_epicPool` beforehand, read by reflection, and asserts they are unchanged afterwards. Before the fix, that second assertion fails for any entry that was rolled and had a count other than one.

The Mailbox subclass of Rewarder currently lives at the top of the rewards test file. The Rewarder test builds it by hand: it makes GameObjects for every Button and RectTransform field, loads the card prefab and injects the SFX manager, all through reflection. I'm moving Mailbox into its own game file. It keeps the same animations: nothing before the claim, then it spawns each reward with a 0.2-second wait between them. The test then gets it from Menus.GetMenu<Mailbox>() like any other menu. That depends on a mailbox prefab with those references wired up being registered with the menu system. I still need to confirm that, or the test will fail to find the menu.

Mailbox also exposed a static Order helper, only so the sorting-order theory could reach Rewarder's protected GetSortingOrder. A production class shouldn't carry a test hook, so I'm dropping it. The theory will call the static non-public method through reflection instead, and its expected orders stay as they are.